The results screen can throw when a boss's progress bar has no matching icon in the instantiated icons collection, which breaks the results display. Bosses without an icon should still get their progress bar scheduled and shown, just with no icon.

Right now, while setting up each bar's delayed reveal, the code indexes `_instantiatedIcons[key]` without checking for the key. It does this to record the base height in `_iconListBaseHeights`, to reset the icon's height, and to assign `barDelay.iconToShow`. If a boss has no instantiated icon, the first lookup throws a missing-key exception. Setup then aborts before `objectToShow` and `timeToShow` are set for that bar, and probably for every bar after it.

I'll wrap all the icon-related work (caching the base height, resetting the height, assigning `iconToShow`) in a `_instantiatedIcons.ContainsKey(key)` check. The progress bar and timing assignments stay outside the check, so the bar still appears. I could skip the whole entry instead, but that would hide a valid progress bar only because its icon is missing. When there is no icon, `iconToShow` stays at whatever `barDelay` already holds. Whatever consumes it still needs a look to confirm it handles a null icon.

A test should build a results screen where one boss key has no icon. It should check that no exception is thrown, that the bar is still scheduled, and that icons with an entry still get their cached base height restored.